RPG missiles sometimes pass straight through enemies, scenery or targets without exploding. Hit detection only runs when the detect interval expires, and each test covers only that frame's movement, so any stretch travelled in frames between tests is never checked. Collisions along the whole flight path should register.

Each frame, RpgMissile counts down m_currentDetectInterval and then moves by m_direction * length. When the timer reaches zero, it casts HitTest.Test from the current position over only this frame's length. Distance moved in the frames where the timer is still positive is never tested. A fast missile, or a long interval, can therefore skip past a thin collider. I want to keep the interval throttling, because the point is to limit raycasts. So I'll add up the distance travelled since the last test and make the next ray cover all of it. The ray starts at transform.position minus m_direction times (accumulated length minus this frame's length), which is where the previous test's frame ended. It runs the full accumulated length. That works because m_direction is fixed, so the path is a straight line.

The accumulator resets only after a miss, next to the timer reset. A hit calls ExplodeAndDestroySelf, so no reset is needed there. BowArrow and BoltArrow share the same pattern and need the same fix. A test should fire a missile past a thin collider that falls only in a non-testing frame, and check that it explodes.